An IP address box set with allowport="true" accepts an address with a port, but when the value goes to a Table View cell or CSV line and comes back, the port is not kept. The address should keep its port in both directions, so tabular editing does not damage configured endpoints.

The CsvValue getter on the address box uses GetDottedQuadIpText to normalise ValueString. It does so once when the input is a dotted-quad string, and then again to check whether the address is a valid IP4/IP6 address, falling back to "0.0.0.0" on error. The setter runs the same call on the incoming value. None of these calls receive m_allowPort or m_allowURL, so the helper checks a plain address and probably rejects or strips a "host:port" value. The fix is to pass m_allowPort and m_allowURL to all three calls, which makes the CSV path follow the box's own settings. This is better than removing the port in one place and adding it back later. The branch that goes through GetDottedQuadIpTextFromUInt32 cannot hold a port, so I leave it alone.

I still need to check that GetDottedQuadIpText has a version that takes these two flags, and that it handles a port correctly. The test should create an "ipbox", set allowport to "true", and check that "192.168.0.10:8080" comes out of CsvValue unchanged. It should also check that "192.168.0.20:8081" written to CsvValue reads back unchanged from ValueString.